When a camera path plays in reverse mode, the controller never notices that playback has ended. Chained paths do not start and the sequence is never marked as over. Reverse playback should finish and hand off the same way forward playback does.

Right now, while `_currCameraPath.isPlaying` or `nextAnimation` is set, the controller treats playback as done once `_currCameraPath.percentage >= 0.99f`. The 99% threshold exists because the animator may never report exactly 1. Then either the next chained path starts or the sequence is marked over. In reverse mode the percentage moves toward 0, so the check only passes if the path happens to start near the end. Usually it never passes, and the chain stalls.

I'll make the end condition depend on `mode`. When it is `CameraPathBezierAnimator.modes.reverse`, I check `percentage <= 0.01f`, which mirrors the forward tolerance. Every other mode keeps the existing `>= 0.99f` test. The handoff logic after the check stays unchanged. Other modes, such as ping-pong or loop, may need their own handling, and that still needs a look. A test should run a reverse path and confirm that its `nextAnimation` starts, or that the sequence ends, once the percentage drops to 0.01 or below.